When the player closes the game, the last progress, such as money earned since the previous save, should reach the server. The next start should then load that state from the server instead of losing it or falling back to local state.

Today OnApplicationQuit in the shared-logic component calls Save() and nothing more. The network is probably left to be torn down by whatever happens to run at shutdown, so the save sent on quit may never be delivered. I want quitting to save first and then stop the network with StopNetwork(), so that the network only stops once that save is out. I order it this way rather than stopping the network in some other shutdown hook, because a stop that runs first could cut off the pending save. StopNetwork itself, and whether it waits for delivery, still needs a look.

The test should pin this end to end. It starts the server and host, reaches HomeScene, saves once, then adds 40 money without a second save. It calls Application.Quit and runs one engine frame. After a fresh StartHost and HomeScene, UseLocalState must be false and the money must equal the earlier amount plus 40.